The catch blocks across the ConfigDeployIIS tool write to the Event Viewer with the full `System.Diagnostics.` prefix on `StackFrame`, `StackTrace` and `EventLogEntryType`. Elsewhere the same files use these types by short name, so the style is mixed. The long calls are also harder to read and review. The logging code should use one consistent short form throughout this file and its sibling files. The messages written to the Event Viewer must stay the same: same tags, same text and same entry type. Nothing about when or what gets logged should change.

Every catch block in this class builds the same kind of log line. It concatenates a tag such as "SyraZo.Tools.ConfigDeployIIS.PrepareProduct.001", then "(Line:", then the result of `new System.Diagnostics.StackFrame(0, true).GetFileLineNumber()`, then the exception message. The result goes to `LogClassWriter.WriteInEventViewer` along with `EventLogEntryType.Warning` and a category string, "ERR" or "ERROR". `EventLogEntryType` is already written unqualified in these same calls, while `StackFrame` carries the full namespace. That inconsistency is the whole problem. It makes already long lines longer and gives reviewers two styles to read for the same thing.

`EventLogEntryType` compiles unqualified here, so `System.Diagnostics` is probably already imported in this file, and the short name `StackFrame` should resolve without adding anything. Before I rely on that, I will confirm the import is a plain namespace using and not an alias that happens to cover only the enum. I also need to check that no other imported namespace or local type declares a `StackFrame` or `StackTrace`. If one does, the short name becomes ambiguous and the build breaks, or it silently binds to the wrong type. If I find a conflict, I would keep the qualification at that site rather than add an alias.

The code suggests other routes, and I am not taking them. One is a small helper that formats the tag, line and message and calls `WriteInEventViewer`. That would shrink these lines far more, but it changes what `StackFrame(0, true)` measures: frame 0 would become the helper's own frame and report the helper's line instead of the caller's. One of the other files wraps the frame in `new StackTrace(...).GetFrame(0)`, which is redundant, and simplifying that is tempting too. Either would be a behaviour or structure change mixed into what should be a purely syntactic cleanup. So I am only dropping the namespace prefix and leaving every expression otherwise as it is.

The edge cases are all about the output staying identical. The tag strings must not be touched, including any that look odd. The category argument differs between "ERR" in most places and "ERROR" in `ProxySettings`, and that must stay exactly as it is. The nested try in `ProxySettings` has two catches, tagged 00001 and 00002, and both need the same edit. In `PrepareProduct` and the other methods that call `InsertLog` before writing to the Event Viewer, that order stays as it is. The line number these calls report comes from the statement inside the catch, and from debug symbols being present. That depends on where the `StackFrame` is created, not on how the type is spelled, so this edit does not affect it.

The same cleanup belongs in the sibling files of this tool. One file uses the `StackTrace(new StackFrame(0, true)).GetFrame(0)` form. Another wraps the `StackFrame` in parentheses. A form file qualifies `System.Diagnostics.EventLogEntryType` in its `FormClosing` and grid double-click handlers. Each of those files needs the same check that `System.Diagnostics` is imported and the short names are unambiguous. I will also search the rest of the project for remaining `System.Diagnostics.` prefixes so the tool ends up consistent rather than half converted.

There is little logic here for a test to exercise. The main guard is that the project still builds with every short name binding to the `System.Diagnostics` types. Beyond that, a useful check is to force one of these catch paths, for example by making `VerifyWebSiteExists` or `ProxySettings` throw, and confirm that the Event Viewer entry has the same tag, the same "(Line:" format, Warning level and category string as before.